The mouse-down handler for sudoku number cells has a redundant null check after the type pattern, and its pattern variable is named `number` though it holds a cell. Behaviour is fine, but the condition reads confusingly. It should be simplified and the variable renamed, with behaviour left unchanged.

In SudokuNumberCell_MouseDown the guard reads `sender is SudokuNumberCell number && sender != null && number.NumberForRender != null`. The `is` type pattern already fails for null, so `sender != null` can never change the outcome. The name `number` is also misleading, because the object is a SudokuNumberCell and its actual number lives in NumberForRender. That makes `number.NumberForRender.Type` read as if a number held another number.

I'll drop the redundant check and rename the pattern variable to `cell`, updating its uses in the Type comparison and the `currentCell` assignment. Everything else stays as it is: DeselectCurrentCell, the help label text, the UserPlaced-only selection and the yellow highlight. Edge cases keep their current handling. A null sender or a non-cell sender falls through, and a cell with a null NumberForRender is not selected. A test, if any, should confirm that only UserPlaced cells become current and get highlighted. No other code needs changing.